Several data-access methods hold a row ID in a local named `iRowId`. The `i` prefix suggests an integer, but the variable is a string. Anyone reading these methods can mistake its type. The name should match the string type and the prefix convention used for the other locals, with no change in behaviour.

Each affected method declares `string iRowId = null`. If the DataSet has at least one table, the method assigns `oDS.Tables[0].Rows[0][0].ToString()` to it and returns it. The finally block sets it back to null, and the comment there notes this does not change the value already being returned. The other locals follow a type-prefix convention, `oCmd`, `oDA` and `oDS`, so a string carrying an `i` prefix is misleading. It is probably a leftover from an earlier integer ID. The right fix is to rename it to `sRowId`. Converting the result to an int is not an option, because that would change what callers receive.

The rename has to be applied in every method that uses the same pattern, so the related files change together. No behaviour changes. The empty-rows case still throws into the catch, and the null assignment in finally stays. Since this is naming only, no new test is needed. Existing tests of the return value should still pass unchanged.